In the tutorial's engine step the player can fit the new air and oil filters before the V6 exhaust manifold and midpipe. Doing it in that order breaks the step today. The filters alone are taken as the end of the work: the garage buttons are disabled and the player is pointed to the lift. Lowering the lift then finishes the step with the exhaust still missing. The step should end only when the engine, the filters and the exhaust are all done, whatever order they were fitted in. Until then the help should keep pointing at the exhaust.

Right now this tutorial state sets `liftUp` to true when it is entered, and the only thing that ever changes it is `carlift_position_down`. That handler disables the garage buttons, clears `liftUp` and sets `isComplete = true` without checking anything. After every install, the code only checks `IsFiltersDone()` before disabling the garage buttons and ticking `filtersdone`. The status hint also treats `IsFiltersDone()` plus `enginedone` as "all done, lower the lift". Nothing in any of these paths looks at `exhaustdone`. So if the filters go on first, the state believes the work is finished, and one click on the lift ends it.

The fix is to make `exhaustdone` part of "done" in the places that decide it. The post-install filter check should only disable the buttons and move on once the exhaust semaphore is DONE as well. The hint's "lower the lift" branch needs the same third condition, so that with filters on and the exhaust missing it falls through to the normal per-task help. `carlift_position_down` should stop completing the state on its own and call `CheckStatus()` instead. I still need to confirm that `CheckStatus` is the path that sets `isComplete` when every semaphore is ticked. It already recomputes everything and never clears a semaphore, which is why I prefer it to adding another ad-hoc completion check in the handler.

`liftUp` also needs to be honest. The state can be entered with the car already on the lift or not, so its starting value should come from `player.car.EditMode == CarEditMode.LIFT`, guarded for a null car. I'll handle `carlift_position_up` to set it back to true. Otherwise a player who lowers the lift early and raises it again stays at `liftUp = false` forever, and the hint keeps telling them to raise a lift that is already up.

Once the exhaust decides completion, `CheckStatus` has to judge the exhaust correctly. At the moment `hasManifold` is never set from the fitted part, only from the inventory path. A V6 manifold already on the car should count as owned. Likewise, a fitted Walea V midpipe means the player has the exhaust and the old rear midpipe is off, so `hasExhaust` and `exhaustRemoved` should be OR-ed with `installedExhaust`. Otherwise a midpipe bolted straight from storage leaves those flags false and the ads stay marked.

The air filter lookup asks for `AirFilter` under "Root". The inline air filter is probably attached somewhere other than Root, so `installedAirFilter` would never become true. I'll drop the parent argument and let `Get` find it wherever it sits, and change the summary comment from "Root parts" to just "parts". The midpipe check still ignores twin and side-tip, unlike the install event. I'll keep it that way, since the tutorial buys the single V midpipe.

The test should reuse the engine steps up to removing the old midpipe, with all four parts bought. Then it should fit the air and oil filters first and click the lift. At that point the tutorial must still be in state 3 with the car in `LIFT`, and the notepad help should say "Fit the manifold." After the manifold and midpipe are fitted, clicking the lift should reach state 4 with the car back in `NONE`. The existing helper that drives the normal order can be split so that both paths share the common steps, and the test for the normal order should keep passing.